After switching to the new local project, the project preferences still come from the previous project, because they are loaded before the new project replaces the old one. Once the switch completes, the application should use the new local project's preferences, not the stale ones.

Right now the code recreates the Project-level entry in AppUtilities.App.Preferences and loads it from Project.Preferences. The existing comment admits this reads the current Project, because _Project has not been swapped yet. Later, on the success branch, the old Project is disposed and _Project is set to the new project. Nothing reloads the preferences, so the app keeps running on the old project's preferences. Those preferences also come from an object that has just been disposed.

I'd rather keep the early load than move it. The old preferences should stay active while the upload runs, and if the operation takes the else branch the old project probably stays in place with its preferences intact. So I only add a reload from project.Preferences right after _Project = project, before mnuViewFlowCharts_Click runs, so the refreshed view sees the new values. I'll also reword the comment to describe this two-stage behaviour. A test should check that after a successful switch the Project preferences match the new project's, and that on failure they still match the old one's.